Pasting a copy of a test unit gives a unit without the attribute values the original had, so users must re-enter them by hand. A copied unit should carry the source unit's own attribute values, whether it is pasted into the same project or into another one.

Right now TestUnitCloneController.ShallowClone makes a new unit, sets its parent, gives it an order position one past the highest among its siblings (or 0 when there are none), stores it and returns it. The unit's attributes are never touched, so the copy loses them. Test cases are getting the same treatment through AttributeCloneController.CopyAttributesFrom, which copies the source's own attributes as new rows on a stored destination. When the target is another project, it links each copy to the style field of the same style and field names there, or to none. Reusing that helper keeps units and cases consistent. I'm not writing a second copy loop.

The call has to come after clone.Store(), because the helper needs the destination's ID to be set. Tags stay out of scope for units. A test should paste a unit that has an attribute value such as Priority and check that the copy reports the same value. Checking a paste into another project would also be worthwhile.